When a sentence parse produces a pending trailing sentence that gets dropped, because it and the previous sentence are both whitespace only, the dropped sentence is never cleaned up. Discarded sentence objects should be released properly so that their resources do not linger.

At the end of the parse loop, last_new_sent is added to parsed_sents in three cases. The first is when parsed_sents is empty, and the other two are the remaining conditions that include the previous sentence not being IsNullOrWhiteSpaces. In every other case the object is simply forgotten. Sentence has a Cleanup method, so a dropped sentence probably keeps whatever it holds until something else reaches it. The fix is an else branch that calls last_new_sent.Cleanup() when the tail is not kept. The same oversight shows up in the merge path, where the fresh reparse result is thrown away when merge and this are kept, so those sentences get cleaned up there too. Other places that discard sentences still need a look.

I clean up only in the discard branch and never a sentence that is added, since parsed_sents goes on to become sents. A test should parse text that ends in consecutive whitespace-only sentences. It should check that the dropped tail is cleaned up and that the kept sentences are left untouched.